When the game language is set to English, two story event lines show no English text. Ares's pained cry on the right panel and the left-panel line about the will to protect are missing. English players should see proper English dialogue at both points, as other languages already do.

In event_script, each dialogue step sets event_text_right or event_text_left by checking text_script.language_string against "KOREA", "JAPAN", "RUSIA" and so on. At these two steps there is no "ENGLISH" branch. When English is selected, the panel probably keeps whatever text it had before, so the wrong line or a stale one shows. The fix follows the existing pattern: add an ENGLISH branch beside the KOREA one with a translation. I keep the two trailing spaces that the other languages use. I am not restructuring the chain into a lookup table here, because every other step uses the same if-chain and a partial refactor would be inconsistent.

The story test should pin down both lines. It should assert that event_text_right reads "Ahh...!!! " when Ares speaks. Because the left line only appears mid-scene, click_through needs to gather each left text as it clicks past. The test then checks that "It is possible when there is a will to protect! " is among those lines, while the click count stays at 11.